The export button reports success even when nothing was saved. If every CSV write fails, the user still gets the "file saved" confirmation with the destination folder, and the form closes, so they believe their reports are on disk when they are not. If an unexpected error occurs during export, it is only logged: the user sees nothing and the destination and export buttons stay disabled, so the form is stuck. The confirmation should appear only when at least one file was actually written. Otherwise the user should be told there was nothing to export, or told the error, and be able to try again.

Right now, in btnExport_Click, the CSV branch runs five independent try/catch blocks: sender, receiver, attachment, year-wise and folder-wise. Each builds m_strPath from m_strDestPath, a table name, the current date and the CSV extension, then calls CSVReport1.CreateCSVfile. A failed write is logged through ExceptionLogger and the next one is tried. After all five, m_blnStatusFlag is set to true unconditionally. Its own comment says the confirmation does not depend on how many files were written. So if every write throws, the code still reaches the if (m_blnStatusFlag) block, shows CSV_FILE_SAVED with the folder, and closes the form.

That unconditional assignment is the cause. The fix is to move it inside each try, straight after the CreateCSVfile call. Then the flag means "at least one file was written" instead of "we got to the end". I considered counting successes or tracking which tables failed. But the confirmation text names only the folder, not the files, so a boolean set on any success is enough and keeps the existing message. Partial success still counts as success. The user gets the saved message, and the failures are in the log as before.

The flag is only read in one place, so the missing case is the else branch. When nothing was written, I show a no-data alert through PrinoVex.Gadgets.Util.ShowAlert with a NO_DATA_TO_EXPORT message. I still need to check that this constant exists in DefinedConstants, and add it if not. Then I re-enable btnDest and btnExport so the user can pick another folder or retry. Today the comment says those buttons come back only on the two validation-failure paths, so a total failure leaves the form unusable. The outer catch around the export has the same gap. It only logs, so I'll also surface ex.Message in an alert and re-enable both buttons there.

m_blnStatusFlag is never cleared in this class. That is fine on the success path because the form closes. On the failure paths it was never set, so a retry starts from false. The code between the CSV writes and the status check probably holds other write paths. I need to look at those and confirm each sets the flag only after a file is really written, not before. Otherwise the "file written" meaning breaks. I'll update the field's doc comment to say it is set after each file written.

Separately, the folder-browse handler creates a new FolderBrowserDialog on every click and never disposes the old one. While I'm in this form, I'll dispose any existing objFolderObj before replacing it. A fresh dialog per click still won't remember the last folder, which the existing comment already notes. Cancelling still keeps the previous choice.

A test should make all five CreateCSVfile calls throw and check three things: the no-data alert appears, the form stays open, and both buttons are enabled again. It should also make exactly one call succeed and check that the saved confirmation appears and the form closes. A third case should force an exception outside the inner blocks and check that its message is shown and the buttons come back. Clicking the browse button twice and checking the first dialog is disposed covers the other fix.